The hand-maintained ProtoSerializer partial classes cast every message to ProtoBuf.IExtensible before passing it to AppendExtensionData, and some Write methods cast to object before calling GetType. The casts add noise and push a type check that the compiler could do to run time: if a message type ever stops implementing IExtensible, the code still builds and only fails with an invalid-cast error during serialization. I want these call sites written plainly so such a mistake becomes a build error. Unknown-field round-tripping and the exact-type check in Write must keep working the same way.

Every Read method today sends field numbers it does not recognize to source.AppendExtensionData((ProtoBuf.IExtensible) instance). Every Write method ends with ProtoBuf.ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible) instance, dest). This is how unknown fields survive a read followed by a write. The same pattern appears in the S2CEnterColiseum, S2CEnterColiseumRank, S2CEnterCorps, S2CEnterExchangeSoul and S2CEnterHunting serializers, in the HellTopTen family, and in WelfareObj, WorldMapInfo, CountryMission and others. Several Write methods also guard against subtypes with ((object)obj).GetType() != typeof(...), followed by ThrowUnexpectedSubtype.

The explicit interface cast is the problem. C# accepts an explicit cast from a non-sealed class to any interface, so the compiler never checks that the message class really implements IExtensible. If one stops implementing it, the build still succeeds, and the first serialization of that type throws. A comment beside the Vip read path states this outright: "The cast throws if Vip does not implement IExtensible." These message classes probably do implement IExtensible. If so, an implicit conversion to the parameter type is available, and passing the instance without a cast turns a missing implementation into a compile error. The object cast before GetType does nothing for reference types. GetType is non-virtual on object, so obj.GetType() gives the same answer, and I only need to confirm that no message class declares its own GetType with new.

I will not add helper wrappers or change the generator's output shape. The smallest fix is to drop the casts where they appear and leave each call site as it is. Keeping the structure the same also keeps these files easy to compare with the ones that already call obj.GetType() without the cast, such as the HellTopTen writer.

One thing to check is overload resolution. If ProtoReader.AppendExtensionData or ProtoWriter.AppendExtensionData has another overload, for example one taking object, removing the cast could quietly bind to it. I need to confirm that only the IExtensible signature applies. Null handling does not change. In the Read paths the instance is created through NoteObject before it is appended, and in Write the instance already had GetType called on it by the subtype check, so a null would fail there first, as it does now. In HellTopTen, which declares no fields of its own, every field goes through AppendExtensionData. That path needs the same treatment so the whole message still round-trips.

The change has to cover every serializer partial file, including ones I am not editing first, so that no cast-to-IExtensible call remains. The Vip comment about the cast throwing will no longer be accurate once its cast is gone, and it needs rewording. It should say that the type must implement IExtensible for the code to build. If any message class turns out not to implement IExtensible, the build will say so. I would then add the interface to that class rather than put the cast back.

For tests, a clean build is the main check. Beyond that, I want a round-trip test for at least one message with known fields, such as WelfareObj, and for HellTopTen. Each test should feed in a payload containing an extra field number, read it, write it back, and assert that the unknown bytes are preserved after the known fields. A second test should pass a derived instance to a Write method that has the exact-type guard and confirm that ThrowUnexpectedSubtype still fires.